Several methods in the repository and semantic-engine code build an object, store it in a local variable, and return that variable on the next line. This adds noise without meaning. The aim is to return the constructed values directly, as a pure readability cleanup with no change in behaviour.

In the query-execution method that branches on _contentType, the RepoDBQuery and RepoMetaQuery branches each assign a new QueryEventArgs to a local qea and immediately return it. The local carries no name worth keeping, and is never inspected, modified or logged. Returning the new QueryEventArgs directly is simpler and has the same semantics. The constructor arguments stay the same: repo.RepositoryId, _queryId, and the results from QueryToDB or MetaQueryToDB. The fallback return for other content types is already in this form. I am not folding the two branches together, because the results have different types (IRepositoryObjectCollection versus XmlReader) and probably bind to different constructor overloads.

The same pattern shows up elsewhere, so I'm applying it consistently. In the repository class, MetaQuery and Query both return their new objects directly. In the semantic engine, the result of splitting on the space character is returned without the temporary array. Nothing observable changes, so the existing tests should keep passing as they are. The useful check is that each query path still returns event args with the expected repository id, query id and results.